In NicknamePopup, the handler for the nickname-edit server event is named as if it handled fetching user data. That misleads anyone reading or changing the popup. Rename it so it matches the OnProfileNickEdit event it handles. Behaviour must stay exactly the same.

The popup subscribes a method called HandleOnGetUserData to ServerManager.Instance.OnProfileNickEdit in Show and unsubscribes it in Hide. Its body hides the LoadingTransactionPopup and then processes the nickname-edit response. The name suggests a user-data fetch, so someone scanning the class could wire it to the wrong event or think the popup listens for user data. I'll rename it HandleOnProfileNickEdit, which follows the pattern of naming a handler after its event, as HandleOnServerError already does for OnServerError.

This is a pure rename. The subscription in Show, the unsubscription in Hide, and the method declaration all have to change together. If any one is missed, the build fails, or the -= no longer matches the += and the handler leaks. The method is private by default, so outside callers are unlikely, but a quick search for the old name is still worthwhile. The comment about double subscription on repeated Show calls still holds, and I'm not changing that behaviour here. There is no new logic to test, so a successful compile and a manual nickname edit that still closes the loading popup are enough.